Moving a folder to a new parent in the project manager's folder tree can change its stored name and description. It gets whatever the folder name and description boxes happen to show, which may belong to another folder. A move should only change the parent. Separately, at start-up the app finds the template database and the DBScripts update scripts by cutting the file name off the executable path. This should resolve reliably to the application's own folder, including when the start-up steps run from a separate executable built beside TDRStudio.exe.

When a folder is moved, the code calls foldersBll.UpdateFolder with folder.Id and folder.ParentFolderId. The name and description come from FolderNameTextBox.Text and FolderDescriptionTextBox.Text. Those boxes reflect whatever node is selected, which is probably not the folder being moved, or was last edited but not applied. So a move can quietly rename the folder or wipe its description. The node being inserted, insertNode, already carries the folder's identity in the tree. Its Text is the name, and its ToolTipText appears to hold the description. Using those keeps the stored values as they were. I still need to check that the tree loader really puts the description into ToolTipText. Otherwise I'd be swapping one wrong value for another.

For paths, UpdateDataBaseIfRequired builds four script paths, and CheckDataBaseFiles builds the TDRDB.mdf source path. Each does so with Application.ExecutablePath.Remove(ExecutablePath.LastIndexOf("\\")). That relies on the path containing a backslash; if LastIndexOf returns -1, Remove throws. It also repeats the same parsing five times. Application.StartupPath already gives the executable's folder, so I'll use it and keep the existing "\\DBScripts\\..." and "\\TDRDB.mdf" suffixes. Under dotnet test the process executable is the test host's, so the start-up steps only find the real files if a child executable is built next to TDRStudio.exe. Switching to StartupPath doesn't change that; it just makes the lookup plain.

Tests should pin down a few things. The first start copies the template database and updates it to 1.4, with four version rows. A second start runs nothing and shows no message. Applying a rename still uses the text boxes. A folder moved by drag keeps its name and description.